Several RSS reader behaviours need fixing and need tests to hold them. When a feed returns an empty response on refresh, the reader should keep that subscription and its cached copy. Adding a feed while the startup load is still running should wait for that load, so the visible feed list and the saved subscriptions stay in the same order. Channel images should load every time a feed is opened, not stall after a few loads. A cache file that another program holds open for reading should still load. Feed text with accented characters should come through unchanged.

These tests drive the real reader form against a local HttpListener. The handler serves files from the feeds folder, and the Serve helper writes bodies into that folder. The refresh test stops once a good refresh has written "Alpha Daily" to alpha.xml.cache. Nothing covers what comes after a bad answer. The reader's comment says an empty response removes the subscription permanently. That is harsh when a good cached copy exists, so I'm narrowing it: only a subscription with no cached copy is dropped. The test serves alpha.xml empty, refreshes, and checks two things. The title list still reads "Alpha Daily", and SubscribedUrls still holds the alpha URL.

Adding a feed during the startup load is a race. PopulateSubscriptions runs in the background under instanceLock. The add path calls AddSubscription and FillList outside that lock, so both can touch subscriptionList and rssList at once. Taking the same lock around the add makes it wait. To test this I need a load that is provably still running when the add happens. A fixed sleep in the test would be flaky. Instead, the handler answers "slow.xml" late: it sets a ManualResetEvent as soon as the request arrives, then sleeps 2000 ms before writing the body. The test subscribes slow.xml with alpha's content and opens the form. It waits up to 10000 ms for the event, then adds beta.xml. It asserts that AddFeed returns no error and that the titles are "Alpha News", "Beta News". It also asserts that the subscribed URLs are slow then beta, in the same order. The event lives as a readonly field next to the listener, because the handler runs on its own thread.

The channel image code calls GetResponse and then Image.FromStream on the live response stream. It never disposes the response, so each image load keeps a connection to the server. After the per-server connection limit is reached, later loads block or time out, and the catch hides this. Disposing the response is correct, but Image.FromStream needs its stream for as long as the image lives. So the body is copied into a MemoryStream first, and the response is disposed after that. The test saves a 3×2 PNG as logo.png and writes a cache whose channel image points at it. It loads that cache three times, which is more loads than the connections kept open to one server, and expects a 3×2 image each time.

The same test holds logo.cache open with FileShare.Read. Rss.Load currently opens with FileMode.Open alone, which asks for read-write access, so it would fail against a reader who only shares reading. Opening with FileAccess.Read fixes it. The other XML loaders have the same pattern: subscriptions, RSS information, dashboards and plugin lists. They get the same change, and the dashboard tests cover the plugin file. I'm folding this into the existing missing-cache test and renaming the test to say what it now proves.

For encoding, I add a check to the WebHelper test: serve "<rss>Café</rss>" and expect GetDataFromUrl to return exactly that. Whether GetDataFromUrl needs its decoding changed for this, or the Serve helper's own encoding must match it, still needs a look. The test should show any mangling either way. The existing "empty.xml" check stays where it is.